Prime candidates for RSA key generation come from System.Random, a general-purpose generator whose output can be reproduced. Key material should come from the platform's cryptographic random number generator. The prime-search routine and its callers should otherwise keep working as they do today.

The prime search builds a `Random` and loops until `flag` is set, passing that generator on to produce candidates. My understanding is that `genPseudoPrime` takes all of its randomness through `NextBytes`, though I still need to confirm that in its body. If it does, I don't have to change its signature or any other caller. I can pass in a `Random` subclass whose `NextBytes` override fills the buffer from `RandomNumberGenerator.Create()`. That swap touches one spot and adds `System.Security.Cryptography`. The stray `new Random();` before it does nothing, so I'll leave it alone.

The catch is that only `NextBytes` is redirected. Any call to `Next` or `NextDouble` would still use the base generator, so I need to check that nothing on this path uses them. The generator is never disposed, which is probably acceptable for a short-lived nested instance. Tests should cover two things. The override should fill the whole buffer from the crypto source. Generated numbers should still pass the primality check at the requested bit length.